In replay mode the simulator still wires up the live data bus. As a result, replayed sessions read from and write to live data rather than from the recorded stream. Replay should run from recorded data only. The live-only pieces should exist only in live runs: the live data bus, vehicle creation from the factory, light and wiper control, and the component that writes vehicle state to the bus. Otherwise a replay can be corrupted by live writers, or behave differently from what was recorded.

Right now the installer binds LiveDataBusService unconditionally, before the mode check, next to VehicleService. The only thing that branches on Mode.Replay is the infraction service: replay gets DummyInfractionService and live gets InfractionService. So a replay session ends up with a live data bus, and there is nothing in this installer that feeds recorded data into the bus interfaces. The vehicle factory, lights, wipers and the bus writer are not bound here at all. They probably have to be bound somewhere, and they only make sense when a vehicle is being driven live.

The fix is to move the data bus binding into the branches. Replay gets ReplayDataBusService, bound with BindInterfacesTo as a plain class because it doesn't need a GameObject. Live keeps LiveDataBusService as a component. The live branch also gains IVehicleFactoryService, VehicleLightsController, VehicleWiperManager and DataBusWriter. I mark the lights controller and DataBusWriter NonLazy, since they probably need to start running even if nothing injects them. I also move StatisticsService up next to VehicleService purely for grouping; it stays bound in both modes. I'm putting these bindings in this installer rather than a separate one because this is where the mode decision already lives.

I still need to confirm that ReplayDataBusService exposes the same interfaces that consumers resolve from LiveDataBusService. If it doesn't, any consumer resolved in replay fails at injection time. Anything that injects IVehicleFactoryService, the wiper manager or DataBusWriter must not be instantiated in replay, so those call sites need a look. A test should resolve the container in both modes: replay yields the replay bus and no DataBusWriter, and live yields the live bus plus the factory, lights, wipers and writer.